The voucher screen has a real bug in the defect-code column. When a user picks a code from the "dmloi" lookup, the row's ma_loi cell is filled, but the value also lands in the local warehouse-code variable, ma_kho. The local ma_loi stays stale, and the warehouse value can be silently overwritten. Both should end up correct. Alongside that fix, the surrounding code carries misspelled and meaningless names that make this logic hard to follow and review: the lookup grid, the import-form load handlers, the quantity variable, and the connection setup method. These should read correctly, with no change in behaviour.

In the cell-validation switch, the "ma_loi" case opens a LookUpLib over "dmloi". When drvReturn is not null, it runs dr["ma_loi"] = ma_kho = Public.Get_String(...). That is almost certainly a copy from the warehouse case. The data row gets the right value, but the local ma_kho is replaced with a defect code and the local ma_loi never learns the chosen value. The case breaks right after. Whether anything later in the same handler reads ma_kho or ma_loi still needs a look. Either way the assignment is wrong, and chaining into ma_loi is the obvious fix that matches the other cases.

While I'm in here, several names get in the way of reading the code. The secondary lookup grid is the static gridLooUp1, which is missing a "k". Both import Load handlers are spelled FomImport_Load and FomImport_LoadPXA. In the two quantity checks against ct77, the purchase-line quantity is fetched into dbl_tonghutz11, a name that says nothing about what it holds. I'm renaming these to gridLookUp1, FormImport_Load, FormImport_LoadPXA and dbl_so_luong_pr1.

SelectRow2 also stores Get_Int(frmList.drv["tag"]) into tem1 only to compare it once. I'm inlining that comparison, which keeps the same condition.

These renames are mechanical but touch many places. gridLookUp1 is used when the grid is built in both load handlers, in grdMouseClick1, in the SelectRowsCt2 refreshes, and in the column loop that locks columns from index 1 up to the third-to-last, except SO_LUONG and TAG. The handler names appear both in the method declarations and in the frmList.FormList.Load += subscriptions. Since gridLookUp1 is public static, I should search the whole project for other references before assuming the compiler catches everything in this file.

Other files need matching changes. Public.CreateConnetion becomes CreateConnection, and its callers in the program's Main and in the test setup must follow. The PXA filter form's load handler is still called frmDataFilter_Load. I'm renaming it to frmDataFilterPXA_Load and fixing the designer wiring so the form no longer looks like a copy of the plain filter. In that designer, the PreValidation.Inherit values written as the raw cast 224 become the named KeyMask | RangeMinMax | RangeLength combination. That combination should equal 224, which I'll confirm against the C1 enum rather than take on trust.

I'm choosing plain renames over restructuring the duplicated PXA and non-PXA load handlers or the two near-identical quantity checks. Merging them would be cleaner, but it would mix a behavioural refactor into what should be a safe cleanup. The only deliberate behaviour change should be the ma_loi assignment. The SQL text, the comparisons such as dbl_sluongthucte > dbl_so_luong_pr1, and the alert Message.Str("508") all stay exactly as they are.

For verification, a clean build of the whole solution is the main guard against a missed rename. A test should pin down the defect-code fix: after a "dmloi" lookup returns a value, dr["ma_loi"] holds it and the warehouse code on the row and in the handler is unchanged. Because the lookup is interactive, that test probably needs a way to supply drvReturn, or it has to cover this at the data level. The existing QC1 voucher test only needs to keep passing with the renamed CreateConnection.